ModelInsertionService no longer fits the Pelrenia library it is built on. The way it builds its Pools, the shape of the phase lookup result, the type of an Experimental paragraph's parameter list, and the check for blank child lines all need to match the library as it is now. The service should behave exactly as before: list Experimental labels, find an Experimental by its data file name, and replace a phase without swallowing trailing blank lines. It also needs a test that pins the lookup behaviour.

Today the constructor builds Pools from six arguments: the process-text services, the text services, a fresh NumberServices, and three nulls. That is the only reason the BaseLibrary.Numbers import is there. When a phase is replaced, the match is used as if it were a nullable value type: `old?.Line` gives the start, and `LastContentLine(old.Value)` gives the end. FileNames falls back to a list whose element type is written out in full as a tuple of ProcessTextServices.NodeType, string and int. LastContentLine skips children whose IsBlankLine is true.

The library's current shape is probably this. Pools can be built from the PelreniaTextServices instance alone. The match is a reference, so `.Value` goes away and `old` is passed directly. The fallback for Parameters can be a target-typed `new()`, so the tuple type is not spelled out again and the code does not break if the element type changes. I still need to check that Parameters is a List type for that to compile. Whether IsBlankLine still exists needs a look, but I would rather not depend on it. A child counts as content when it has an ObjectClass or a comment that is not whitespace.

That rule matters at the edges. A comment-only line inside a phase still extends the range that gets removed. Trailing blank lines are still left outside it. The no-match case keeps removeFrom at 0 and removeTo at -1, so Splice still removes nothing. A test should build a small inscription with two Experimentals and a Calculation. It should check that there are two labels, that "corundum.xy" is found at index 1, and that an unknown file returns null.